The three buttons on the Invoices screen (pay invoices, scheduled payments and payment history) do nothing when tapped. Each should open its screen: the payment options, the parent's scheduled payments, and the list of past payments. Without that, parents cannot reach payments from Invoices.

Today InvoicesViewModel exposes PayInvoicesCommand, ScheduledPaymentsCommand and PaymentHistoryCommand as properties that return null. The buttons bind to nothing, so taps are ignored. The target screens now exist or are being added: InvoicesPaymentOptionsViewModel, ScheduledPaymentsViewModel and PaymentHistoryViewModel. So the fix is to point each command at NavigationService.NavigateTo for its view model.

I'll follow the pattern the new view models already use: a private backing field, lazily filled with ??= and an AsyncCommand. That way the binding gets the same instance each time it reads the property, not a new command on every get. None of these navigations need a parameter, so I use the non-generic AsyncCommand. AsyncCommand comes from SELROZO.Parent.Core, which needs a using. InvoicesPaymentOptionsViewModel is probably among the files I haven't opened yet, so I need to confirm it exists and is registered for navigation. A test should check that each command is non-null and navigates to its own view model.